The full-text search code is hard to read because its local variables have names that say nothing. The Search method builds its results in "ret1", walks the Lucene hits in "ret2" with an "item2" loop variable, and fills a "ret1file" for each hit. The query parser uses "str1" for a quoted piece and reuses "item2" for single words. A reader has to trace each name back to learn what it holds. The locals should be renamed so each name says what it holds, and behaviour, ordering and results must stay exactly as they are now.

Today Search builds two query strings. The not-contains words are joined with OR. It calls FullTextSearch with int.MaxValue as the limit and loads the directories into a dictionary keyed by DirectoryId. For each hit it fills a DocFile with the full name. Unless only the full name is asked for, it also fills the document, the ids, the directory name (null when the directory is gone), the file name, extension, size, dates and a score scaled by 100. It then sorts by compareByScore and returns the list. None of that logic is wrong. The problem is that the names ret1, ret2, item2 and ret1file tell the reader nothing, and "ret1" and "ret2" even suggest two parallel return values, which they are not.

The parser section has the same problem on a smaller scale. str1 holds the item wrapped in double quotes. It is used to check whether the piece appeared quoted in the original text, and if so it becomes a phrase term. item2 there is one space-separated word of the piece. It is lower-cased only for the and/or check, and added with its original case. Reusing the name item2 in two unrelated methods, once for a Lucene hit and once for a word string, makes the code harder to search and to follow.

So I will rename by meaning. In Search, ret1 becomes files, ret2 becomes hits, item2 becomes hit and ret1file becomes file. In the parser, str1 becomes quoted and item2 becomes part. I considered "word" for the inner loop variable, but that name is already taken by the trimmed, lower-cased copy. I keep word as it is and call the raw token part, so the original-case value stays distinct from the lower-cased one. The name file inside Search does not clash with anything in the method. I still need to check that no field or other member called file, hits or files in that class would now be shadowed in a confusing way. The compiler will catch real collisions, but not ones that only confuse a reader.

I want the edit to be purely mechanical. Every use has to be renamed together, including the uses inside the TryGetValue call, the Path calls that chain FullName and FileName, and the score line. I won't reorder statements, touch the existing comments or change the sort. The comments already describe behaviour, not names, so they stay accurate. Method signatures and public members stay the same, so callers are unaffected. No other file should need changes.

Edge cases are those of the current code, and the rename does not move them. When getOnlyFullName is true, only FullName is set. A missing directory still yields a null DirName. Quoted phrases are still matched with IndexOf against the original text. Bare "and" and "or" are still dropped case-insensitively, and kept words still keep their case. Equal scores can still come back in any order, because List.Sort is unstable.

For tests, this refactor should pass any existing search tests untouched. If coverage is thin, I'd pin down a few things. Search should return the same DocFile fields and the same score-descending order as before for a small index. A hit whose directory id is absent should get a null DirName. Parsing a mix of a quoted phrase and loose words should produce one phrase term for the quoted part and per-word terms with original case for the rest. Standalone and/or should be omitted.